The manual temperature range check compares the temperature unit code against the bare numbers 32 and 33, stored in a variable named `degc` even though it holds either unit. This is confusing to read and easy to get wrong. The check should name the units clearly without changing how it validates.

Right now the validation reads `manualTemp_value` as a double, then reads `temperatureUnit` through `Convert.ToInt32` into a double called `degc`. When the code is 32 it requires the value to be between -20 and 150, and when it is 33 between -4 and 302; out-of-range values clear `bDataValid`. The name `degc` suggests Celsius, but the variable holds whichever unit code the row has. Together with the unexplained 32 and 33, that makes the branch hard to follow. The comment explains it, but the code alone does not.

I'll rename the variable to `dblTemperatureUnit` and compare against named constants in `Constants` for degrees C and degrees F. I'm assuming those constants exist or need adding with values 32 and 33; that needs checking. I'll leave the variable as a double rather than changing it to int, so the comparisons behave exactly as before. The bounds stay the same, and unit codes other than these two still skip the check. A test should confirm that codes 32 and 33 still enforce their ranges, including the boundary values, and that another code accepts any value.